The battery cells on the storage wall mounts cannot be taken up the way other loose things in the level can. The mount's collider is also a tall column, far bigger than the cell it holds, so once a cell is taken down it is hard or impossible to see or reach it on the floor. The player should be able to pick a cell up like any other loose object. The mount should enclose only the cell it holds, so a removed cell stays in plain sight.

Right now BatteryMount builds the cell by hand with WorldObjects.Make, adding Activatable, Rigidbody, GameDataSerializable and Activate_BatteryCell, then a 0.3 by 0.5 by 0.3 box. It lacks whatever makes the other loose things takeable. CreatureObjects.Throwable already assembles a pick-up object. So I make the cell through Throwable, passing Activate_BatteryCell as the extra component, rather than copying its component list here where it could drift. Throwable probably brings its own BoxCollider. I set that collider's size to the old cell dimensions and leave it to Throwable to supply it. I still need to check that Throwable attaches GameDataSerializable, because I assign the cell's GUID right after. The GUID and the BatteryText child stay as they are.

The mount's box is 0.6 by 4 by 0.6, a column four units tall. A cell dropped at the mount's foot sits inside it, and the player's sight or activation probably hits the mount and not the cell. I shrink the box to 0.5 by 0.7 by 0.5 so it just covers a cell hanging at the same point. The mount's tag, GUID and TransformName "BatteryCell" stay unchanged. A test should take a cell off a mount, let it fall, and then check two things: the player can see and activate it, and can pick it up as a throwable. Hanging it back should still charge or drain it according to the mount's message.